A caller who passes a start date but no end date to the debtor data query gets a failure, because the code expects both dates together. That combination should work and mean "from this date onward", with the period left open at its end.

Right now the default period is applied only when dateFrom is null, and then dateTo is replaced too. When dateFrom is given, dateTo is used as is, and the second query binds @date4 from dateTo.Value. A null dateTo therefore throws InvalidOperationException there. The comment even documents the rule that callers must pass both. Rather than force callers to invent an end date, or reject the call with a clearer error, I'll treat a missing dateTo as an open end. I'll bind @date4 to DateTime.MaxValue.Date when dateTo is null, which fits the DbType.Date parameter. I'll also rewrite the comment to describe that behaviour.

Other uses of dateTo in the method probably still need a look, in case any of them read .Value too. A test should check that dateFrom without dateTo returns rows from dateFrom onward, with no error, and that both-null and both-set behave as before.